The dev duel command starts the player at a tiny health pool (5 of 10 at the requested 50), so a few hits from the target can end the duel before the swing tally means anything. Duels need a much larger player health pool so weapon measurements stay reliable.

Right now "lf duel Boar SwordIron keen 50" reports the player at health 5/10, and the summary shows player health 5.0 -> 5.0. The trailing number looks like a fraction of maximum health, probably a percentage, since 50 maps to half of 10. With a maximum of 10, any retaliation from the target can kill the player mid-duel. That would cut the tally of swings, blows, wear and stamina short and make the duel useless for comparing weapons. I want the duel's maximum health raised to 1000, keeping the same proportional argument, so 50 gives 500/1000. I prefer this to scaling the target's damage down, because the duel should show real damage numbers.

The damage, wear and stamina figures should not change. The target still takes 50.0 from two blows of 25.0, with wear at 2.00 of 100 and stamina at 20.00, 10.00 per swing. Only the health figures in the start line and the summary become 500/1000 and 500.0 -> 500.0. Other tests or docs that quote the old 5/10 numbers probably need a look. The test should fix both health strings and confirm that everything else in the tally stays the same.